The Material styles for chips, cards and navigation bar buttons declare their Background setters against FrameworkElement.BackgroundProperty. FrameworkElement does not define a Background property, so these setters do not point at the property the styled controls actually expose. Every such Background setter should target the controls' own Background property, so the Material brushes apply and keep following theme changes.

Each of these styles adds a Setter whose Property is FrameworkElement.BackgroundProperty. The value is then filled in with ResolveResourceStatic, and some setters are also registered through ApplyThemeResourceUpdateValues under keys such as ChipBackground, FilledCardBackground or NavigationBarEllipsisButtonBackground. Background is declared on Control (and separately on Panel and Border), not on FrameworkElement, so this reference is wrong. The styled types here, such as chips, cards and app bar buttons, are controls, so the setter belongs on Control.BackgroundProperty. Panel or Border would be the wrong owner for these targets.

I am only swapping the owning type of the property. The resource keys, the static resolve that supplies the initial value, and the theme-update registration flags stay as they are. That matters most in the setters the comments describe as the only ones re-resolved on theme change. The same mistake recurs across the UWP and WinUI variants of several resource files, so I have to fix every occurrence together. A test should check that a chip, a card and a navigation bar overflow button pick up their Material background, and that it updates when switching between light and dark.